On the account activation screen, two things misbehave. Tapping "Privacy Policy" opens the Contact Us page instead of the privacy policy. When the user asks for an OTP and the request fails, the "Generating OTP.." overlay stays up and no message appears, so the user is stuck with no idea what happened. This happens when the service is unreachable, when it returns an unexpected status, or when it returns a response the app cannot read. Privacy Policy should open the privacy policy. Every failed OTP request should close the loading overlay, let the user try again, and show the app's general error alert.

The privacy policy part is a wrong constant. `PrivacyPolicyTapped` passes `AppConstants.Urls.ContactUsUrl` to `Device.OpenUri`, which is almost certainly a copy-paste slip. I switch it to `AppConstants.Urls.PrivacyPolicyUrl`. I still need to confirm that this constant exists and points at the privacy path, because the UI test will check that tapping "Privacy Policy" opens a browser URL ending in `/privacy`.

The OTP flow needs more work. Inside `Task.Run`, the handler sets `loginMode` to "Activation" and awaits `SendOTPAsync`. It then handles only two cases. On OK it stores the reference ID and resets the flags. On BadRequest it deserialises a `ValidateErrorResponse` and looks at the ModelState entries. There is no branch for any other status code. A 500 or similar therefore leaves `ShowLoading` on screen, with `IsValidationInProgress` still true. There is also no try/catch around the call. If `SendOTPAsync` throws because the server is down, or if deserialising the OTP or error body fails, the exception lands in the task that `Task.Run` returns. The `await` on `Task.Run` rethrows it into the handler, and the overlay is never dismissed. A null `ModelState` or an empty array indexed with `[0]` would fail the same way.

I keep the existing structure and wrap the whole body inside `Task.Run` in a try. I add a final else for unexpected status codes that hides the loading overlay, clears `IsValidationInProgress`, and calls `QuitValidationAndDisplayGeneralErrorMessage`. A catch on `Exception` does the same three things. I considered a check in the caller or a helper that converts exceptions into a synthetic response, but other paths probably use `SendOTPAsync` too. A broad catch here covers network failures and malformed bodies in one place without touching the service client. The BadRequest branch keeps its specific alerts for invalid credentials and an already-active user. It still resets `IsValidationInProgress` and `IsValidationDone` at its end, and it keeps falling back to the general error when the reason does not match.

One thing to check is that `QuitValidationAndDisplayGeneralErrorMessage` is safe to call from the background thread. The existing code already calls it from inside `Task.Run` in the BadRequest branch, so it probably marshals to the main thread itself, but I want to confirm that. Another is that the catch could run after the success branch has already shown its toast, if something late in that branch throws. That seems unlikely, since the only fallible step there comes before the toast. Hiding the loading overlay twice should be harmless with `UserDialogs`.

The same silent-failure pattern appears elsewhere, and those places change alongside this one. Registration dereferences a possibly null response in its status check and has no alert when the status is not OK. The document-proof upload swallows exceptions and never reports a proof that failed to store. Both gain the general catch-all alert built from `AppStrings.General`, so the app gives one consistent answer when the backend is unavailable.

For tests, I want one that opens activation for a new user, selects OTP activation, stops the test server, taps Send OTP, and asserts that an "Error" alert appears instead of the app hanging. The existing terms-and-conditions test can go on to tap "Privacy Policy" and match the reported browser URL against the privacy path, which pins the link fix in place. The registration test can likewise stop and restart the server to check the new registration alert before completing a normal register-and-activate run.